Every UI test class that drives the app host keeps its own private copy of the same tiny loop: send each command to the host in turn and assert the reply is OK. This file calls it Do, other classes call it Run, and several classes also copy a "log in, dismiss the push question, open a side-menu row" routine. The copies are drifting in name and shape, and a fix to one is missed in the others. I want one shared way to run a command sequence, used the same way everywhere, with no change in what any test does.

Right now this class ends with a private static Do(AppHost host, params string[] commands) that walks the array and passes each host.Ask(command) reply to HostLoginTests.Ok. Every interaction in the file goes through it: the switch-user and logout flow, forgot-password, preferences, the seven logo taps before "Send DB", announcements, tasks, notifications, the new-employee screen and the time-off wizard. The helpers DismissPushQuestion, OpenHeaderDropdown and OpenMenuItem lean on it as well. Other test classes carry the same loop under the name Run, and two of them also hold near-identical private OpenMenuItem routines. One of those returns void and the other returns the screen text, and both call HostLoginTests.Login and HostLoginTests.Ok directly.

The cause is plain duplication. Each class needs the helper, nothing shared offers it, so it gets pasted in. HostLoginTests is already the common home, since everything aliases its nested AppHost and calls its Ok. So the loop belongs there as one accessible static method, and each class imports HostLoginTests statically so calls read just as they do today, with no prefix.

I'm standardising on Run rather than Do. More classes already use Run, so only this file and the one that drives OpenJob need their call sites renamed. A base test class would also remove the copies, but these classes probably already share a fixture, and inheritance would be a bigger shift than the one-line using static. Extension methods on AppHost were another option, but they would change how every call reads. The static import keeps each call site identical apart from the name.

Edge cases to check. C# member lookup prefers a class's own members over statically imported ones. Any class I miss that still defines a private Run will compile and quietly keep its own copy, so I need to remove every one, not just the ones I happen to see. This file keeps its private OpenMenuItem, which signs in through SignIn and returns the screen. That is fine: the local method wins over any shared one, and the behaviour stays the same. The logo-tap call passes a built array, not separate arguments, so the shared method must keep the params string[] signature, and it must be static and visible to the other test classes. The AppHost alias stays in place alongside the new import.

Beyond this file, the shared Run has to go into HostLoginTests, every copy of Run and Do has to be deleted, and every calling class needs the using static line. The duplicated OpenMenuItem bodies in the other classes are being dropped too, so those callers will need a shared equivalent. I still need to confirm which return type suits each caller, and whether SignIn, which this file uses, already lives somewhere shared.

This change should not alter any behaviour, so the existing UI tests are the check. They should all compile and pass unchanged, with each command still asserted in order. A command that fails partway should still fail the test at that same step and not be skipped. I'd also grep the test project afterwards to make sure no private Run or Do loop remains that could shadow the shared one.